The tap-sync marker text "@WELNEVIA_TAPSYNC" is typed out by hand in several places in this form: once to detect whether a song already has tap sync, and in two queries that gather karaoke-related info events by id and by track. The marker should have one shared definition with the MIDI karaoke reader, so that the places that look for it cannot drift apart.

At present HasExistingTapSync and the two methods much further down that collect event ids and distinct tracks each compare InfoEvents text ordinally against the literal "@WELNEVIA_TAPSYNC". If the marker is ever renamed, or mistyped in one copy, the form would quietly disagree with the reader about which events are tap-sync events. I will point all three comparisons at MidiKaraokeReader.TapSyncMarker, since the reader is the natural owner of the file-format vocabulary. That constant probably needs to be added, or confirmed to exist, with exactly the same value. Other places that may still hardcode the string, for example wherever the marker is written out, still need a search.

Behaviour must not change. The comparison stays StringComparison.Ordinal, the null guards on _song and InfoEvents stay as they are, and the UsedForKaraoke alternative is untouched. A test should check that a song with an info event whose text equals the marker is detected by HasExistingTapSync and has its id and track included. It should also check that the constant's value equals the old literal, so existing files keep being recognised.